The weighing-scale drivers in Km_CalculateWeightScale still depend on the shared Lib_Common library. Their only use of it is the CharTranslateUtil byte/string helpers, reached through the Lib_Common.Km_Common namespace. Because of that, the scale code cannot be built or shipped without dragging in Lib_Common. The scale project should compile and run on its own, without referring to Lib_Common. Serial-port reading, weight parsing and the log messages must behave exactly as they do today.

Right now this driver imports Lib_Common.Km_Common and also spells out Lib_Common.Km_Common.CharTranslateUtil in full at every call. There are three calls. BytesToString turns the send buffer into text for the "命令发送失败" log and message when sending a command fails. StrToAsciiByte turns the text from ReadExisting into bytes. AsciiByteToStr takes the five weight bytes at offsets 6 to 10, which are then split into a 2-digit and a 3-digit part around a decimal point. The VivaScale driver has the same dependency, in its send-failure catch and its read path. That is the whole reason the library is referenced here.

I want the call sites to use the plain CharTranslateUtil name, resolved from the scale project itself. I also want to drop the Lib_Common.Km_Common using rather than keep it alongside. If the import stays while a same-named class is reachable in the project, the unqualified name would probably be ambiguous. Keeping the full Lib_Common path would defeat the goal entirely. Beyond these two files, I still need to confirm that the project-local helper exists with matching signatures. I also need to remove the Lib_Common project reference and check that no other scale file still names that namespace.

The biggest risk is a change in behaviour. The frame check relies on StrToAsciiByte mapping each character to exactly one byte: the buffer must start with 2, end with 3, and be 26 bytes long. If the helper encodes differently, good frames would be silently discarded and the last values kept. A test should feed a known 26-byte frame string and check the parsed weight. It should also check that a partial frame leaves the previous values untouched, and that BytesToString output in the failure log is unchanged.